The result-screen layouts for Full HD, WQHD and ultrawide are hidden inside the parser classes. Code elsewhere in the project cannot reuse them. That includes the screen detector setup and tests that draw synthetic result frames. Reusing the same layouts keeps detection, parsing and tests in agreement.

In this parser, HarvesterScreenDescription and HeartScreenDescription are declared protected static readonly. Only the parser and its subclasses can read them. The row geometry they hold is what a result screen detector needs to probe the blue team colour. A test that renders a fake 1920x1080 frame needs the same geometry. The alternative is copying the numbers into each consumer, and those copies would drift apart silently. I could turn them into public fields, but they are an internal layout detail and should not be exposed. Widening them to protected internal keeps subclass access and opens them to the rest of the assembly.

The test project can reach them only if it has InternalsVisibleTo, which still needs checking. In the Uwhd parser the private descriptions become internal in the same way. The WQHD descriptions probably need the same treatment. Tests should check that a frame drawn from each description is detected as the right screen type and parses back to the same players and scores.